Getting a species button out of a fish-records screen is written out in full more than once. The screen tests keep a private helper for it, and the walkthrough script spells out the child lookup and component fetch inline each time. Test code and the walkthrough should share one lookup of "the species button at position N", so the two cannot drift apart and new tests can reuse it.

Right now ScreenTests has a private static Button(records, index) that does records.ButtonParent.GetChild(index).GetComponent<DordevexSpeciesButton>(). The tests use it to check entries such as the Catfish button at index 4, and the Mirror Carp and Crucian Carp buttons at 1 and 19. The walkthrough script writes out the same chain inline for indices 0 and 1. Since the helper is private, nothing outside ScreenTests can use it, which is probably why the script copied it. ExampleScene is already the shared scene helper that both places call for Records() and Play(), so it is the natural home for a public SpeciesButton(records, index). A shared base such as SceneTest would not reach the script. A second copy of the helper would just repeat the problem.

After that, I delete the private helper in ScreenTests and point its call sites at the shared one. I also replace both inline chains in the script. The behaviour stays the same: the lookup still takes the child by index and returns its DordevexSpeciesButton, and it still fails the same way if the index is out of range or the component is missing. No new test is needed. The existing assertions on button text, the parent of ButtonText, and Species already pin the lookup down, and they should pass unchanged.